A notification on a decimal variable misfires when the machine uses a comma-decimal culture such as Czech. The stored threshold, for example "70.5", is text with a point, and comparing against it gives wrong results or fails. The threshold should mean the same number whatever the current culture, so notifications fire as defined.

In the numeric branch of the condition check, the comparison switches on EqualityOperator ("eq", "ne", "lt", "gt"). Each case converts both the live value from dataSource[VariableName] and the stored Value with Convert.ToDouble, using the current culture. The notification window stores a decimal with a point, since it replaces ',' with '.' before parsing. So under cs-CZ, "70.5" is parsed with the wrong separator. It then throws, because in cs-CZ the point is neither the decimal separator nor the group separator. Passing CultureInfo.InvariantCulture when converting Value fixes this at the point where the stored string is read. I would not store the value in the current culture, because then the saved data would depend on whichever machine wrote it. I leave the dataSource side unchanged, since that value is probably already numeric rather than text.

The same culture dependence probably exists wherever the stored value is parsed. The hysteresis path's Convert.ToDouble(CompareValue) and the window's double.TryParse need the invariant culture too. A test should define a Double threshold of "70.5", serve 80, and run the check under cs-CZ, restoring the culture afterwards. It should then assert that exactly one message is sent.